The button-sizing loop in the DBControls panel code names its working ButtonEx `bb`. That name says nothing about what the variable holds. It also makes the sizing rules harder to follow: how the shortcut suffix is stripped, the width padding for text-only and image buttons, and the alignment settings. I want this local given a clear, descriptive name so the logic reads plainly. Behavior must not change at all: button text, widths and alignments have to come out exactly as they do now.

Inside the loop over `pp.Controls`, every control whose type is exactly `ButtonEx` is cast into a local named `bb`. When `ShowShortcutKey` is off, the loop cuts the button's text at the first "(&" and writes the shorter text back. It then measures the text with `g.MeasureString`. A button with no `ButtonImage` gets its measured width plus 20 and is centered. An image button gets its measured width plus `ImgWidth` plus 9 or 17, depending on `ShowShortcutKey`, with the image aligned left and the text aligned right. None of that logic is wrong. The only problem is that `bb` is opaque, and it is used about a dozen times across these branches.

I am renaming it to `button`. That fits the type and the surrounding comments, and it does not collide with anything in the block: `btnText` and `strsz` keep their names. A narrow rename is safer than restructuring the loop. Pulling the width math into a helper or renaming `pp`/`strsz` at the same time would mix cleanup with a possible behavior shift. The goal here is strictly readability, so every use of `bb` in this block has to become `button`, and nothing else is touched. In a related spot, the paging code has a `ToolStripItem xx` that gets the same treatment as `pageOneItem`. I am not changing the neighbouring `btnn` variable in that spot.

Since this is pure renaming, the compiler does most of the checking: any missed reference to `bb` fails the build. A test, if one is written, should pin down the observable results. It should check that "Save(&S)" becomes "Save" when shortcut keys are hidden. It should check the +20 width with centered text for text-only buttons, and the +9 and +17 widths with image-left/text-right alignment for image buttons.